Dropping a product link onto the goods grid already creates a new page for it, but dropping the same kind of link onto a product in the goods tree does nothing. Users drag links from notices onto whichever view is closest, so a link dropped on a tree product should also become a page and appear as a new row in the grid, just as a grid drop does.

Today only dgvGoods handles OnDragDrop for text links: it reads the link out of the notice text, adds a page whose GCPurl attribute is the URL, and puts that URL in the GOODS_URL column. tvGoods has no matching drop handling, so a link dropped on a product node is probably just ignored. I want tvGoods to accept the same data and run the same page-creation path as the grid, not a second copy of it, so both drop targets behave the same and stay that way. The drop point arrives in screen coordinates, so the tree needs to convert it with PointToClient and hit-test for a node. I'd ignore drops that land on no product, and I need to check whether the tree also needs AllowDrop and a DragEnter/DragOver that grants the Link effect.

The existing J9 test covers the grid drop. I'm extending it: after that drop, it drops a second, different URL onto the first child node of the first tree root, aiming at a point just inside the node bounds. It then asserts that the pages list holds both URLs in order and that dgvGoods has two rows. Using a distinct URL keeps any duplicate-URL handling out of the test.